The console host that runs the game's scenes can only load the menu, so nothing in the gameplay scenes can be exercised from the command line. I want to load the fighting-game-mode and office-environment scenes by name. I also want to start them at a chosen development level and with a chosen game mode, given as extra command-line arguments. There also needs to be a way to look at an object's state the way the editor's inspector shows it: each component's public fields, chosen Animator booleans, and a class's public static fields. Without that, nobody can tell what the spawn manager or HUD actually did.

Right now the scenes dictionary holds only "menu" → Scenes.Menu. Main loads args[0] or falls back to "menu". The command switch handles collide, trigger and show, and anything else is treated as an object name. I'm registering "fightingGameMode" and "office environment" against the new Scenes methods, which build the gameplay setup. The key with a space probably mirrors the Unity scene name and still needs checking against whatever Load is called with. Scenes.DevLevel is set before Load, because Gameplay reads it when it sets isDevMode and selectedLevel on the spawn manager. For the same reason Constants.SelectedGameMode has to be parsed before Load, using Enum.Parse on Constants.GAME_MODE. An invalid argument simply throws at startup, and I think that's acceptable for a dev harness.

For inspection, the "show" command probably only lists objects, so I'm adding an "inspect" command. It takes a name and then optional parameter names. If the name resolves to a type in the game assembly, I print that type's public static fields, which covers Constants. Then, for every scene object with that name, I print each non-Transform component's public instance fields. I loop over all matching objects, not just the one Find picks, because inactive duplicates matter here. An Animator has no useful public fields, so I print GetBool for the requested parameter names instead. If no parameters are given, the Animator line shows only the object name and "Animator".

The value formatting has to read well. Arrays are shown recursively in brackets. A live UnityEngine.Object relies on the overloaded truthiness check, so destroyed or null ones fall through to plain string conversion. Components print their name and position, and other objects print their name. A test should load a gameplay scene with a dev level and then inspect SpawnManager, checking that isDevMode and selectedLevel follow the argument. Inspecting Constants should show the parsed SelectedGameMode.